Many controls on the main form have names that do not match what they hold. The tab named for serial actually holds USB settings. ButtonPanel holds the serial settings. StatusTextLabel shows the baud-rate DIP switch. Several labels named for one field caption another. This makes the form code hard to follow and easy to get wrong. Each control should be named for its real purpose, and the form's behaviour must not change.

The control fields are being renamed to fit their roles. Every use in this file has to follow the renamed declarations. Device-name validation currently hands DeviceNameTextLabel.Text back as the field caption. Loading LAN defaults selects the saved-DHCP entry in DhcpComboBox. The iSerial default switch ticks UsbCurrentRadio, both in its CURRENT case and in its default branch. Under the new names these become DeviceNameLabel, SaveDhcpComboBox and CurrentRadio.

The risk is that several renames form chains and reuse existing names. The old DeviceNameLabel becomes DeviceNameHintLabel while DeviceNameTextLabel takes its name. The same happens with ParityNameLabel and ParityLabel, with ButtonPanel and SerialPanel, with SerialPanel and UsbPanel, and with ExtraTab and SerialTab. A plain search-and-replace done in the wrong order would swap controls and still compile. The validation message would then quote the hint text instead of the caption, or the wrong panel would be shown. So I work from the old-to-new mapping and check each reference against it.

The designer code and the other form partials, including the panel-visibility logic and the comment about ConnectionType values, need the same renames. I still need to check for any reference by string name. For testing, the project has to compile, and the form should behave as before in these cases:
- a too-short device name still reports the device-name caption;
- the saved-DHCP default still selects the right item;
- the iSerial default still falls back to the current-serial radio;
- each unsupported interface still shows its own notice.